The column-spec array that every export class fills before calling CreateDT is named `clo`. The name says nothing about what the array holds. I want it renamed to something descriptive across all the export classes, and its comments updated to match, so the export code is easier to read and maintain.

In this exporter, the `clo` field holds rows of column name, type name and length, and `CreateDT(MideVelParm.FileName, clo)` builds the export DataTable from it. The name is opaque, and readers have to work out its meaning from comments. Because the field is shared across the GalreBex export classes through the base class, probably MideVel_Class, renaming it means renaming the declaration and every assignment and use in each subclass. The comments that mention `clo` need the same update, including the one here about case-insensitive column lookup. I'm choosing `columnTypes`. It is a plain rename, and the shape of the array stays the same. While I'm in the KIS classes I'll also rename `tt` to `lastfnum`, and swap `row.ToList().Count` for `row.Length`. Neither change alters behaviour.

This is a pure rename, so the main risk is a missed reference. Compiling the project will catch any of those. I'll also search for `clo` in comments and strings. No column names, types or lengths change. A regression check should confirm that each exporter still produces the same table schema and row output as before.